The dialog handlers for bit write command, bit button and word button parts refer to the same shared enums (entity type, action mode, current mode, view mode, image type) under names that don't agree. One handler writes basic mode one way, another writes it differently, and action modes and entity types vary the same way. Handlers no longer line up with the enum definitions or with each other, which makes the code hard to read and easy to break. I want every handler to use one consistent naming for these enum members, with dialog behaviour left exactly as it is.

The bit write command handler compares and assigns enum members in many places. It sets the entity type to eEntityType.BIT_WRITE_COMMAND in the constructor. It checks eActionMode.SET and RESET to decide whether the write count is shown or forced to minValueForWriteOrSourceDataTransfer. It maps the action mode combo box indices 0 to 4 to SET, RESET, MOMENTARY, TOGGLE and SOURCE_DATA_TRANSFER in both directions. It toggles eCurrentMode between ADVANCEDMODE and BASICMODE in BtnAdvancedBasic_Click, SetCurrentModeOnUI and the validation paths. The sibling handlers spell the same concepts differently: eBit_Button, Set/Reset, Basic/Advanced, NoImage, NOT_SET, SET_MODE and so on. That mix is the problem. The handlers are written against a single set of enums in the CDC layer, so these spellings have to match whatever that layer actually defines.

I'm moving every handler to one prefixed, upper-case convention. For this file that means E_BITWRITECOMMAND, E_SET, E_RESET, E_MOMENTARY, E_TOGGLE, E_ADVANCED_MODE and E_BASIC_MODE. The other handlers get E_BITBUTTON, E_WORDBUTTON, E_NOIMAGE, E_DEVICE, E_STANDARD_IMAGE and E_MODE_NOT_SET. There is a softer option: add alias members to the enums so both old and new spellings compile. That keeps the inconsistency alive and creates duplicate-valued members that make switch statements ambiguous. I'd rather have one name per value and fix every reference.

This is meant to be a pure rename, so behaviour has to come out identical. The combo box mapping must keep the same order, and the default branch must still fall back to E_SET. The write count rule must still treat only set and reset as meaningful. In the bit write handler, the init step that promotes DEFAULT or FIXED to advanced must still promote to the advanced member. The click handler must still set IsAdvancedPropVisited only when going from basic to advanced. I'm leaving eActionMode.SOURCE_DATA_TRANSFER and eCurrentMode.DEFAULT and FIXED as they are in this file. Whether the enum definitions keep those names still needs a look, or the build will tell me.

The riskiest edge case is numeric values. The bit button handler casts CurrentMode to int and compares it with -1 to detect an unset mode, and part data is probably persisted and cloned. So the renamed members must keep their underlying integer values. Otherwise saved projects would load into different modes or action modes. I'll check the enum declarations to confirm only the identifiers change. Some entries, like WORD_MULTI_FUCTION in the word button handler, stay untouched. That is fine as long as the enum still declares them.

Beyond these three handlers, every other file that references these enums has to be updated in the same pass. That includes further dialog handlers, the CDC classes and any serialization or entity manager code such as SetLastSelectedProperties callers. A leftover old name is a compile error rather than a silent bug, so a full build is the first check. Reflection or string-based lookups of enum names would not fail at compile time, though. Those probably need a search, especially anything that parses enum names from saved files.

Tests should check that the solution builds. For a bit write command part, they should check that each combo index round-trips to the same action mode and back. Non set/reset modes should still force Write to the minimum. Toggling the advanced/basic button should flip the mode and button text as before. A part saved before the rename should reopen with the same current mode and action mode, which confirms the numeric values didn't move.